The level-cap text ("上限Lv.N") appears on the character detail screen and on the townhouse result screen. It shows the current cap stage but not how many stages exist. Players cannot tell how far along they are or whether the cap is maxed. The text should show the stage out of the maximum, such as "上限Lv.2/3".

The character detail screen shows profile_status/text_level as "Lv.3/30". That gives the current level out of its maximum. The limit line next to it only says "上限Lv.2", with no denominator. The townhouse result screen has the same gap in text_levelcap_level2 and text_levelcap_limit2, which show "上限Lv.0", "上限Lv.1" and so on. So the stage value is shown alone everywhere it appears. I'll show it as stage/max to match the "Lv.x/y" style the level text already uses. That is more consistent than adding a separate label or a progress indicator.

The maximum should probably come from the character's data rather than a hardcoded 3, though every case here has 3. The formatting code and any localized format strings still need a look. The edge cases to watch are stage 0 ("上限Lv.0/3") and the maxed stage ("上限Lv.3/3"). The tests should pin the exact strings on both screens, including the before and after values on the result screen.